The generated CompanyProfiles controllers import many namespaces they never use. This clutters the files, makes real dependencies harder to see, and triggers unused-using warnings. These files should import only what they actually reference, and they must still build and behave exactly as before.

This controller file sits in the AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated namespace. It imports Fenlalio.CommonLibrary.MvcLib.Common, Fenlalio.CommonLibrary.Common.DataContracts and Fenlalio.CommonLibrary.MvcLib.Utilities, but it probably uses no type from any of the three. The sibling generated controllers carry the same kind of leftover imports, including MvcLib.Utilities in two of them. So I am trimming the whole group together and keeping the directives each file still needs, such as MvcLib.Controllers, TreeModel, MvcBase.Helpers and Services.Contracts.

Removing a using directive changes nothing at runtime. The only risk is a compile break, or a name that quietly resolves to another type. That can happen when an extension method, such as one from MvcLib.Utilities, is in use, or when a short name is ambiguous across the remaining namespaces. That still needs a look in each file. A clean build of the project, with the existing tests passing unchanged, is the check. There is no new behaviour to pin down.